Several test suites each set up an extra owned building the same way. They copy the government office ("goc") row from my_list_buildings, overwrite id, buildings_available_id, slug, field_id and level, then append it. The copies drift apart and clutter each test. Owning a starting building should take one readable line in any test.

In BuildingTests, the nuclear plant setup deep-clones the "goc" row and sets id 110, buildings_available_id 13, slug "nspp", field_id 12 and level 1. It then sets payback fields and adds the row to my_list_buildings. PlayersTests does the same for an embassy. TradingTests does it in a loop for "eta" and "hvdcss", and that loop also forces output "50" on both rows. TechnologyTests clones "ccgpp" rather than "goc" and never sets a level. I'll put one helper on Play that clones "goc", sets the five fields, appends the row and returns it. Returning the row lets callers keep their tweaks, such as nspp's payback and up_payback, or num_fields and output elsewhere. I'm not passing every optional field as a parameter, which would bloat the signature.

Edge cases. TechnologyTests now clones "goc" instead of "ccgpp" and passes level 2 explicitly. Only "hvdcss" keeps output "50", so "eta" loses that override, and any test that relied on it needs a look. The existing assertions in each suite are what pin the behaviour down.